On the opening-stock inbound bill edit page, a page left open in another tab still acts on a bill after it has been checked elsewhere. Pressing check again updates the bill and stock a second time. Save and edit still write changes to a bill that is already checked. Save also runs without checking the page permission. Each of these actions should be refused with a clear alert, and stock should be counted only once. Separately, clearing a detail line's meter or price field should count as 0 instead of making the update fail.

Today `btnSave_Click` takes the `T_InModel` it saves from `ViewState["temp"]`. That is the bill as it stood when the page first loaded. It copies the create user, modified time and so on onto that model and writes it back, without asking what status the bill has now. The check handler loads the bill by `TI_InNumber` and only tests for null. Then it calls `UpdateTableFields` to set `TI_InStatus='1'` and goes on to post the stock. So a stale tab that still shows the check button posts the stock again for a bill that is already checked. The edit handler that builds `wInModel` and reads `this.TI_ID` has the same gap.

The fix should rest on the database's current state, not on what the page remembers. In save, I reload the model with `bll.GetModel(TI_ID)` in place of the ViewState copy. If `TI_InStatus` is not "0", I show the alert 未审核的斯初入库单才可以修改 and return. Before that, save checks `CheckPagePermission("S004M011F002")` and stops with 你没有权限操作 if the user lacks it. In the check handler I widen the existing null test so it also requires status "0", and I add an else branch that alerts 只有状态为未审核可以审核. The edit handler in the other file gets the same reload-and-test on `wInBus.GetModel(TI_ID)`, with the same message as save. I chose to re-read the bill rather than refresh ViewState on every postback. A refresh would still trust data from another request, and reloading also means save writes onto the bill's current fields.

The detail update loop calls `Convert.ToDecimal` on `txtTID_MeterBy` and `txtTID_GoodsPrice`, and that throws on an empty box. A cleared field should mean 0. I test the trimmed text for "" and use 0 in that case, otherwise I convert as before. Text that is not a number still fails as it does now.

For tests, I want one that uses two logged-in sessions on the same bill. The second session checks the bill, and stock becomes 40. Then the stale session posts btnFinish, btnSave and btnEdit in turn. After each post, the status must stay "1", stock must stay 40, and the matching alert text must be in the page. At the end, only one `B_InventoryDetails` row may exist for that bill number. A second test should clear a price field and confirm it is saved as 0. It should also delete a line and save the remarks, then check that `TI_SumMoney` reflects the remaining line.